When a daily limited career stage has no plays left, the buy-a-play offer does not say how much gold the play costs. Tapping yes also sends the purchase even when the player lacks the gold. The offer should show the forced-open price from the const table and only buy when the player can pay. The tests should confirm the price appears in the box.

Right now ShowDailyLimitedStagePlayCountPurchasePopup opens a yes/no box. Its message is the "CareerMode_HiddenStage_PlayCount_Limited" string, with "Career_Buy_Confim_Text" as-is in the other text slot, and it passes only the stage number. PurchaseDailyLimitedStagePlayCount then sends the purchase whenever the network is in use. No price is shown or checked. The price belongs in the const table under "CareerGoldOpenPrice", the same price the forced open uses, so I read it from IfConstValueInfo. I format it into the confirm text as the message and move the hidden-stage string to the other slot. I carry the price in the ZpParameter as a second entry, so the yes handler can call ZpItemUtil.CheckEnoughCash with it and show the not-enough box instead of sending. If the table has no price, I offer nothing rather than a priceless box. I will probably also need to check that the confirm string has a format slot for the price.

In the career daily-stage test I keep the ZpMessageBox lookup as a reusable func, so after the box appears I can read its MessageObject text. I fetch the same const value and assert the text contains the price padded with spaces. That way a stray digit elsewhere in the text doesn't pass. The existing buy-and-verify step stays as it is.